Building a propertyItem today means spelling out value, values, enabled, visible and both colours even when the defaults would do, and ChangeItem and ChangeGroup behave the same way. This makes call sites noisy. Callers should be able to pass only the arguments they care about.

Right now the propertyItem constructor requires name, description, pcit, customControl, value, values, enabled, visible, foregroundColor and backgroundColor. Only customHeight, minimum, maximum, tooltip and isInError are optional, with minimum and maximum defaulting to NaN. So every caller writes out nulls, true, true and two colours just to get a plain item. ChangeItem and ChangeGroup have the same problem: ctrl, value and values on ChangeItem, and textObject and visibleObject on ChangeGroup, are required positional arguments, even though the parameters after them already default to null or NaN. I am giving value and values a default of null and enabled and visible a default of true. The colours cannot take a constant default, so they get default(Color). In ChangeItem and ChangeGroup the leading object parameters default to null, which matches how their later parameters already mean "leave unchanged".

Some things still need a look. default(Color) is Color.Empty, so I need to check what the item's rendering does with an empty colour. It probably needs to fall back to the control's own colours rather than paint with an empty colour. Existing callers that pass every argument keep compiling. Overload resolution against any other constructor or ChangeItem overload also needs checking. A test should build an item from only the required arguments and confirm it is enabled, visible, has null value and values and NaN limits. It should also confirm that calling ChangeItem with just an index changes nothing.